The printer-removal code starts the 300 ms delete-animation wait in two places, and each copies the same three lines: a comment, a null-initialised timer, and a self-disposing one-shot timer. Keeping two copies risks them drifting apart, for example if the delay or the dispose-before-collection handling changes in one place only. Both paths should share one definition of this wait and behave exactly as they do today.

Two branches mark a PrinterInfo with IsDeleting = true and then start the same wait. One takes the item from currentPrinter and the other from printerList_.ElementAt(index). Each declares a local Timer as null and then assigns it a new Timer whose callback first disposes that same timer and then calls OnAnimationTimerExpired(state). The item is passed as the state, with a 300 ms due time and Timeout.Infinite as the period. A comment explains that the lambda captures the timer, so the timer is not collected before it fires. The logic is right, but it is duplicated word for word. I want one place that owns both the timer's lifetime and the 300 ms value.

I'll move it into a private instance method that takes the PrinterInfo. The method keeps the local-timer capture pattern and carries the comment into its summary. A class-level field would be another way to keep the timer alive, but two deletions could overlap, and a field would let the second overwrite the first. Capturing the timer in a per-call closure keeps each timer independent. The calls stay inside the existing try blocks. ElementAt can still throw ArgumentOutOfRangeException before the timer starts, so the existing catch stays meaningful. Behaviour should not change, so a test should check that removing by current printer and removing by index both set IsDeleting and, after about 300 ms, cause OnAnimationTimerExpired to run for that item.